Across several classes, small methods store a value in a local variable only to use it once on the very next line. This adds noise to otherwise short code. Inline these single-use temporaries so the code is easier to read. Behaviour must stay exactly the same.

In this file, `GetFileName` builds `fileNameComponent` from `node.Text` plus ".imk" and then returns `GetFilePath(node)` joined with it. The widget-creation loop builds a `Point` named `location` and assigns it to `w.Location` on the next line. Neither local is read again. Each one only splits a single expression across two statements, so I fold them in. The string concatenation joins the same pieces in the same sequence. The `Point` is still built from `i`, `widgetCount` and `w.Size.Height`, so the result is the same. The comment above the loop, which says widgets are stacked 22 px apart below a 22 px margin, still matches the formula.

The same cleanup applies in the other classes. That covers the `ToString` literal, the `EmptyStroke` passed to `DefineShape`, the `pi.PropertyType` cast, and moving `current` into the loop body, where its initial empty `BitArray` was never read. No test should need to change. Any existing tests on file naming and widget layout should still pass as they are.